The Marquee control has three bugs. Its postback target is kept in a static field, so every Marquee in the application domain shares it instead of each control holding its own per-request value. The Height and Width setters compute a minimum of three times the padding but then overwrite it with the requested value, so the minimum never takes effect. When the status changes on the server through the stop and start calls, the status-change event reports the old status, while the postback path reports the new one. Each control should track its own postback, small sizes should be raised to the minimum, and the event should always carry the new status.

Right now `_EventTarget` is declared `private static string`. OnLoad reads `__EVENTTARGET` into it, compares it to `ClientID`, then clears it when they match. Because the field is static, any concurrent request or any other Marquee instance can see or clobber that value. The field is only ever used as scratch state for one control during one load, so I'll make it an instance field. That matches what the code intends, and I'll update the comment beside it to say it is held per request.

The Height setter computes `Vv = Paddind * 3`. When `value.Value < Vv` it assigns `base.Height = new Unit(Vv)`, but afterwards it runs the zero check and then assigns `base.Height = value` unconditionally, so the floor is lost. Width has the same pattern, but its test is `<=` rather than `<`. The simplest fix is to replace the requested `value` with the floor and let the single final assignment happen. I won't add an early return, because this keeps the zero check and the single write path intact. I'll keep the existing comparisons as they are, strict for Height and inclusive for Width. One side effect: a request of zero or less is now raised to the floor before the zero check runs, so the exception only fires when the floor itself is not positive, which probably depends on the padding value. The comments need rewording to match the new behaviour.

In the stop path and the start path, both guarded by `AutopostBackStatusChaned && oldStatus != this.Status`, the code builds `MarqueeStatusChangeEventArgs(oldStatus)`. The comment says the OnLoad postback path passes the new status, so the two paths disagree. I'll pass `this.Status` in both server-side paths so handlers see a consistent value.

The events test that requests `?stop=1` currently expects the log "StopLoop StatusChange:Started ", which encodes the old-status bug. It should now expect "StatusChange:Stoped". The postback case with `__EVENTARGUMENT` "Stoped" should stay as it is. It would also be worth pinning down that a small Height or Width ends up at three times the padding, and that two Marquees on one page handle postbacks independently.